The AdsManager has a private property for the banner ad unit ID that is misspelled as "BannedAdUnit". It reads as if it refers to a banned ad rather than a banner ad, and that misleads anyone maintaining the ad code. It should be spelled correctly, with no change in behaviour: banner creation, hiding, destruction and SDK initialization must still use the same ad unit ID.

The property selects testBannerAdUnit when testMode is on and androidBannerAdUnit otherwise, just like its siblings InterstitialAdUnit and RewardedAdUnit. Only its name is wrong. "Banned" is almost certainly a typo for "Banner", and it breaks the naming pattern the other two properties follow. Because AdsManager is a partial class, the property is also used outside this file. The initialization part passes it to MoPubAndroid.InitializeSdk, so that call site has to be renamed together with the uses here. Those are CreateBanner in the show path and ShowBanner and DestroyBanner in the hide path.

A plain rename is enough. Keeping the old name as an alias would only prolong the confusion, and the property is private, so no outside callers depend on it. I should still search the project for any remaining "BannedAdUnit" references, since one that is missed would fail to compile. Nothing should change at runtime. A check only needs to confirm that the project builds and that banners still show, hide and destroy with the same unit in both test and live modes.